In the fitting/accessory table selection dialog, the node that gets preselected in the tree can be a table that is never placed in the tree, because it was skipped as not matching the category. The preselection should only ever land on a node that is actually shown, so the user sees and confirms the right table.

Inside the loop over sameCate, newTreeNode is passed selectedNode by ref, so it can overwrite the dialog's selection for every table it builds. But the node is only added under cateNode when the category check passes and sameCateFound is set. A table that fails that check can still have claimed selectedNode. The dialog then ends up pointing at a node that isn't in the tree, or a valid earlier match gets replaced by an invalid one.

I don't want to rework newTreeNode's signature, since it probably has other callers. Instead I pass it a local matchedNode, reset to null on each iteration, and copy it into selectedNode only inside the branch that adds tableNode to cateNode. A test should cover a candidate that matches but is rejected: the selection should stay on the last accepted match, or remain unset if there isn't one.